The chat log's tab collection on the pileup tab menu is moving from a fixed-size array to a resizable list, so tabs can be added or removed at runtime. This game menu code still treats it as an array and no longer compiles. It has to keep iterating every chat tab to find the private and user-list tabs.

Right now the loop walks pileUpChatLogTabMenu.pileupTabs with an index from zero up to its Length, picks each UiPileupTab, and checks pileupTabFlag to find the Private tab (and presumably the user-list one). The pileupTabs field on PileupTabMenu is being changed to a list type elsewhere, probably a List of UiPileupTab, so Length no longer exists and this code breaks. The smallest fix is to bound the loop by Count. Indexing with pileupTabs[i] still works on a list, and the body and the flag checks stay as they are.

I could switch to a foreach. But keeping the indexed for loop matches the surrounding style and changes nothing else. Edge cases stay the same: an empty collection skips the loop, and the zero-based bound is unchanged. I still need to find every other place that reads pileupTabs.Length or assigns arrays to the field and update those too. A test should confirm the private and user-list tabs are still found when the menu holds several tabs.